The lad AI scripts move the character with spelled-out self-assignments, for example `myTransform.position = myTransform.position + myTransform.forward * moveSpeed * Time.deltaTime`. This pattern recurs in every movement branch: the pushed slide-back, retreat/backpedal, chase, run-away, and the unarmed/armed run. It also appears in the weird and second AI variants. It is noisy and easy to mistype when editing one branch. I want these position updates written in the shorter compound form across the AI scripts, with no change in how any lad moves or animates.

Each movement branch in LadAIS rewrites the position as itself plus or minus a forward-scaled step. The steps are half a unit per second when pushed, `moveSpeed` when backpedalling or running toward the player, and `runAwaySpeed` when fleeing after the 180-degree turn. The rotation Slerps, the `pushed = false` reset and the `animation.CrossFade` calls around each update stay as they are. The long form repeats `myTransform.position` twice per line. A sign mismatch between the left and right sides would be easy to miss when someone edits one branch.

Unity's Transform position is a property returning a Vector3 by value. So `position += v` compiles to reading the getter, adding, and calling the setter, exactly what the long form does. There is one getter call and one setter call either way, so behaviour and the single transform update per branch stay the same. I could cache a local Vector3 and write it once per frame, or route every branch through a helper that takes a speed and a sign. That would reshape control flow for no gain. The compound operator is the smallest change that removes the duplication. The sign has to be preserved exactly: subtraction for the pushed slide and the retreat, addition for chase, flee and the final run branch.

The same pattern lives in LadAISWeird's chase branch and in LadAIS2's backpedal and run branches, so I update those together to keep the scripts consistent. No test harness probably exists for these MonoBehaviours. A check should pin down that a lad still moves forward when chasing and fleeing and backward when pushed or retreating, at the same per-frame distance as before.